The dark-mode setting in the AI settings does not work. Whatever value is assigned, reading it back always returns the default. When the temperature is zero, saving the settings also stores dark mode as off, whatever the user chose. Dark mode should keep the value that was set, and saving should store it the same way for every temperature. The layout-store lookups for the first-setup flag and the language should point clearly at the project's layout master.

The `IsDarkMode` getter returns -1 instead of the backing field `mIsDarkMode`. The setter does update the field when the value changes, but nothing ever reads the field back, so the property looks stuck at its default. The save path has a second problem. When `Temperature` is 0 it writes the text "0" under "IsDarkMode", and the non-zero branch writes a boolean from `IsDarkMode`. So the stored dark-mode flag depends on the temperature and is always off at zero. I'm making the getter return the field, and making the zero-temperature branch write `BooleanValue("IsDarkMode") = IsDarkMode`, the same as the other branch. The "0" text for Temperature itself stays as it is.

`IsFirstSettingsDone` and both accessors of `Language` use an unqualified `My.LayoutMaster`. Other classes are moving to `cc.My.LayoutMaster` for the same store, so I'm qualifying these calls the same way. That way they probably can't resolve to some other `My`. The keys "MyAIM.IsFSDone" and "MyAIM.Language" stay unchanged, so stored values still load. Any other unqualified `My.LayoutMaster` uses in the project still need a look.

One edge case matters. `IsDarkMode` is a Decimal that starts at -1 and is stored as a boolean. Once the getter returns the real field, code that converts it with CBool will treat any non-zero value as dark. A test should check three things. First, setting `IsDarkMode` and reading it back gives the assigned value. Second, saving with Temperature 0 keeps a dark-mode choice, not "0". Third, a language set through `Language` comes back after a reload.